In the arc tool's centre mode, if the user clicks the start point right on the centre point, the arc has no radius. That input should be rejected with a German message telling the user why. The same prompt should then ask for the start point again, so no broken arc gets built.

In centre mode, ArcTool.OnPoint takes the first point as the centre and the second as the start point. The distance between them is the radius. Right now any point is appended to _pts while the count is below two. A start point that coincides with the centre gives a zero radius, and the tool still goes on to ask for the end point. Whatever comes after probably cannot make a sensible arc from that.

The simplest fix is a guard at the top of OnPoint. When _center is set, _pts.Count is 1 and p is within Geo.Eps of _pts[0], I report the problem through Ed.Say with the error flag and return. I do not touch _pts, Base or the prompt, so the "Startpunkt angeben" request stays active and the next click is simply tried again. Using Near with Geo.Eps instead of exact equality also catches points that are nearly on the centre. Three-point mode is left alone. A test should show that a start click on the centre leaves the point count at one and emits the error message, and that a valid next click proceeds normally.